After the form is closed and reopened, bits restored as output switches look right but do not behave as shown: the output-enable state does not reflect their configuration, so a 0/1 switch may not drive its pin and a Z switch's state may not match. Restored bits should drive exactly as displayed, just as when configured live.

When a bit control is rebuilt at a position, it is constructed with the restored lType, and SetCtrlType(lType) runs right after, before the control is in tableLayoutPanelBits and before EventOValueChanged, EventBitsConfigurationChanged and EventCurrentBitChanged are wired. Probably the type change is what raises those events so the form updates OE and outputs. Applied this early, nobody listens, so restored switches show their type while the hardware side is never told. Calling the setter a second time later would likely not help if it skips a type that is already set.

So I construct the control with type 0, add it to the panel, set its child index, attach all three handlers, and only then call SetCtrlType(lType). The type change now goes through the same path as a user change. A test should set bit 7 to ctrl0Z1 and bit 0 to ctrl01, then close and reopen. It checks that bit 7's output value is Z (2) and that OE masked by 0x81 is 0x01. It then clicks bit 0's switch and checks that OE stays 0x01 and pin 0 reads 1.